When a header such as PrintHeader is set on a PrintClass and the first action is an export (for example ExportToXlsx), the file comes out without that header. Page settings, header and footer should already apply to the first preview, print or export, not only to later ones.

Every public action calls SetPrint first. Today SetPrint calls link.CreateDocument and only then LoadPageSetting. So the document is built before the margins, header, footer, paper kind and orientation from the setter-backed fields are applied to the link. The first action's output therefore shows the old settings, and a new header or footer only appears on the next action, once the document is rebuilt. The fix is to swap the order: load the page settings, then create the document. I'd rather not add an extra CreateDocument call inside each setter, because the constructors and setters should stay cheap, and SetPrint is already the single place where every action refreshes the document. I also need to update the file header comment and the SetPrint summary so they describe the new order.

A test should build a PrintClass with PrintHeader set, make a single ExportToXlsx call to a temp path, decline the open prompt, and check that the file begins with the header text.